The haunted room logic no longer builds against the current character and math APIs, so the feature is broken. When a haunting ends or a character is released, that character should become visible again. A character still standing in the haunted room should be made to leave it first.

Today the haunted room does two things. When it ends, it loops over _charactersEffected and assigns IsVisible = true on each. When it releases a character, it first checks t.HasRoom and compares t.RoomOrigin.XZ() with Room.Origin.XZ(); if they match, it calls Scene.ExitRoom. It then assigns IsVisible and queues the character in _charactersToRemove. The character type probably no longer exposes a writable IsVisible, and the XZ() helper probably cannot be resolved. I plan to route visibility through the character's SetVisible method, which I still need to confirm exists with a bool parameter. That way any side effects of showing the model come along, which a bare flag write would skip.

For the comparison I will use the Unity.Mathematics .xz swizzle on both float3 origins, so math.all still works on the resulting bool2. RoomOrigin now falls back to float3.zero when the character is in no room. The HasRoom guard therefore still matters, because it stops a room at the origin from matching a roomless character. The comparison is exact float equality, as it was before.

A test should check these cases:
- Ending the effect leaves every affected character visible.
- A character whose room shares this room's XZ origin is exited.
- A roomless character is not exited, but is still made visible and queued for removal.